The "Datatypes" schema registry only describes the basic data-value types. The error-info family is missing from it: DataErrorInfo with its SQL, XML, local and fixer payloads, the whole set of query-fixer message types, and the small reference structs (entity, attribute, relationship, function refs, user-defined relations with their equality conditions). As a result these types cannot take part in generic schema-driven traversal and construction the way the existing data-value types can. That blocks uniform serialization and inspection of error information. I want every one of these types described in the schema, matching their real shapes.

Today the schema builder in this file registers a few definitions into `defs` and then wraps them with `Schema.create("Datatypes", defs, ...)` under the GenerateMeta Java hint. The entries visible around the insertion point include a variant whose labels include "datetime" and "error", and `DataValueArray` as an array of string. Nothing describes the error-info types, even though classes such as `XmlErrorInfo`, `StackFixerMsgType` and `QueryFixerMsg` already exist as plain `ImmObject`s.

Those classes are being reworked so they extend `SchemaTraverser`. Each one gets a static `SCHEMA` that points at `MetaSchemaDatatypes.SCHEMA`, plus a `TYPE_NAME` such as "XmlErrorInfo" or "StackFixerMsgType", a `Constr` builder and a variant traverser. Because `TYPE_NAME` has to resolve inside that schema, every type those classes name needs a `TypeDef` here. Field types they refer to, like `ItemPosFixerMsg` and `EntityItemPosFixerMsg`, need one too. That holds even for the classes in the `fixer` namespace, because they reuse the datatypes schema instead of having their own.

I will add the definitions in the same style as the existing ones, using `Type.createVariant` with `VariantLabel.create(name, payloadType, hints())` and `Type.createStruct` with `Field.create(name, type, false, hints())`. I considered a separate fixer schema, but the class code already binds fixer types to `MetaSchemaDatatypes.SCHEMA`, so one schema is the consistent choice. The types are:
- `DataErrorInfo`: variant with labels unknown, fixer, parser, sql, xml, local and dummy. fixer points at `FixerErrorInfo`, sql at `SqlErrorInfo`, xml at `XmlErrorInfo`, local at `LocalErrorInfo`; unknown, parser and dummy carry no payload.
- `FixerErrorInfo`: struct of `msg` (`QueryFixerMsg`) and `location` (`FixerErrorLocation`, which is expression, filter or sortOrder).
- `QueryFixerMsg`: fans out to nine sub-message types, parameters through types.
- Helper structs: `AttributeFixerMsg`, `RelationshipFixerMsg`, `JoinFixerMsg`, `ItemPosFixerMsg`, `EntityItemPosFixerMsg`.
- Reference types: `EntityRef`, `AttrRef`, `RelRef`, `FunctionRef`, `UserDefRel`, plus `EqConds` as an array of `EqCond`.

The easy mistake is a label name or payload type that disagrees with the class. The traversers and constructors dispatch on string names, as the string comparisons in `ChoiceConstr.typedVariantConstr` show. Each label must carry exactly the payload its class expects: null for tag-only cases, "string" or "int" for simple payloads, and a type name for nested ones. For example, `StackFixerMsgType` uses `SimpleConstr` for posOutsideStack, noGroupAtPos, cannotParamForHierarchy and vRPosOutsideStack, which matches the "int"/"string" payloads there. The other cases use `ItemPosFixerMsg.Constr` or `EntityItemPosFixerMsg.Constr`, which matches the struct names. Label names also repeat across types, like noReference and noHierarchySupported, and some with different payloads: noHierarchySupported carries a string in relationships but nothing in expressions and XML. That is fine because labels are scoped per variant. Order of definitions should not matter, since references are by name, and forward references such as `DataErrorInfo` → `FixerErrorInfo` already occur.

The remaining error-info and fixer classes need the same `SchemaTraverser` treatment, so every defined type has a matching generated class. The ref classes probably need the same treatment, which still needs a look.

A test should load `MetaSchemaDatatypes.SCHEMA` and check that every named type resolves, including all referenced payload and field types. It should round-trip a value of each variant through the untyped constructor and traverser, covering a nested case such as `QueryFixerMsg` → stack → `noPkEntityItemAtPos` with an `EntityItemPosFixerMsg`. It should also check that label sets and orders match the `chosen` indices the constructors assign.